The client-side auth API tests that run against the account server fixture assert more than the client's own behaviour. They check how the server reacts when a recovery code is used a second time, which currency and regional bypass it picks for a region, and that sign-in for an unverified email is refused with a 403. These are server policies, and the tests break whenever the fixture's server is set up differently. The suite should only check what the client is responsible for: that the calls go through and the chosen values come back.

Right now `TwoFactor_SetUp_SignInWithTotpOrOnceWithRecoveryCode_ThenDisable` signs in once with the first recovery code. It then starts a second admin login and expects `CompleteAdminLoginAsync` with the same code to throw an `AuthApiException` whose message is exactly "Invalid two-factor authentication code". `ChangeRegion_ReturnsTheRegionsCurrencyAndBypass` asserts the tuple ("cn", "USD", "cn") across Region, Currency and RegionalBypass. `SignIn_WithUnverifiedEmail_Is403NotVerified` registers without verifying and expects a Forbidden status and a message containing "not verified". Each of these depends on choices the account server makes: its message wording, its region-to-currency table, and whether it gates login on verification. They don't depend on how our API wrapper sends the request or parses the response.

I'd rather narrow the tests than hard-code the fixture's configuration. A client test that pins a server's price mapping or error text is brittle, and it gives no signal about the client. The client paths still get coverage. The recovery-code login still has to return "authenticated". The region change still has to return the region we asked for. Error mapping is probably still covered by the other error-path tests such as `ClosedPort_IsAConnectivityFailure`, though I should check that status-code and message propagation is exercised somewhere else.

The renames matter because test names are documentation. The 2FA test becomes `TwoFactor_SetUp_SignInWithTotpOrRecoveryCode_ThenDisable`, since it no longer claims a code works only once. The region test becomes `ChangeRegion_ReturnsTheChosenRegion` and asserts only `user.Region`. The unverified-email test goes away entirely, because without the server's 403 policy there is nothing client-specific left in it. After that deletion the `// ---- error paths ----` section has to stay tidy, and `HttpStatusCode` may still be needed by other tests, so I'll leave the usings alone unless the build complains.

What the tests should still pin down: TOTP and recovery-code admin logins both complete as "authenticated", disabling 2FA with a fresh TOTP clears `TwoFactorEnabled`, and `ChangeRegionAsync` reflects the requested region on the returned user.